Two problems on the new/edit inventory item screen. In the price break grid, clicking a cell selects only that cell, not its row, so Remove Break has no selected row to act on. When saving an existing item, any exception in the save path escapes the handler with no message. One known case is an empty cached expense list, which fails after the inventory update has already gone through. A failed save should show a message box instead of leaving the user with a crash or nothing.

Right now `PriceBreakGrid` is set up with no rows added or deleted by the user, an AliceBlue background and no row headers, but it keeps the default selection mode. A click therefore selects just the cell. Remove Break probably works from the grid's selected rows, so after a normal click it finds none. Setting `SelectionMode` to `DataGridViewSelectionMode.FullRowSelect` in the same initializer means a click on any cell selects its row. I will check that Remove Break still behaves when no row is selected at all, for example on an empty grid, because the selection mode change does not cover that case.

In the edit branch, the save awaits `UpdateAsync` on the cached inventory repository. On success it builds an `Adjustment` from `CachedExpenseRepository.All.First()`, the host user's ID and the session location. It then adds one cart line for `startingQuantity - InventoryItem.QuantityOnHand` and calls `SaveAndAdoptAsync`. The existing comment already notes that `First()` throws `InvalidOperationException` on an empty list after the inventory update has succeeded. Nothing catches it, and `UpdateAsync` or `SaveAndAdoptAsync` throwing goes uncaught as well. From an awaited event handler, that exception probably ends up unhandled.

I could swap `First()` for a null check, but that only covers one failure. Wrapping the whole update-and-adjust sequence in a try/catch that shows `ex.Message + ": Failed"` under the usual "Galrirex Says: " caption covers all three steps at once. This matches the other error handling in this codebase, such as the login form showing any exception's message. The existing branches stay as they are inside the try: "Success!" with `startingQuantity` reset, the adjustment's response text on failure, and "Failed, Try Again" when the update itself fails. I will rewrite the `First()` comment so it says the catch now reports that case. In the empty-expense case the inventory row is already updated while no adjustment is saved and `startingQuantity` is not moved forward. The user should at least see why, and I will word the comment so it does not suggest the data is consistent.

A test should do two things. First, click a cell in the price break grid and assert that its row appears in `SelectedRows`. Second, save an existing item with an empty expense cache and assert that a message box containing ": Failed" appears and the handler does not throw. If the repositories can be faked, a third test should make `UpdateAsync` throw and expect the same message.